Generating a process from a form fails when the same form event appears in more than one state: building the event-to-definition map throws an ArgumentException about a duplicate key. The same happens for a view area item that shows up in more than one state's area. Generation should tolerate these repeats and keep the mapping from the first state in which each guid occurs.

In GetRuleIds, for each event in each state, the code looks up existing entries whose Key equals formEvent.Guid, projects them to their Value (the definition guid), and then checks whether that sequence contains formEvent.Guid. It compares definition guids with an event guid, so the check almost never matches. The code then calls ruleIds.Add for an event guid that is already present, and Dictionary.Add throws. The area-item loop that fills viewIds has the same fault: it projects to the ViewGuid value and tests it against item.Guid. The smallest fix is to project to entry.Key in both places. The Contains test then asks the question it was meant to ask, and only the first state's mapping gets added.

The code suggests simpler rewrites, ContainsKey or TryAdd, which would also avoid the linear scan. I am keeping to the projection fix so the structure stays as it is. I am also updating the summary comment, which currently documents the throw. The null check on the LINQ result is redundant but harmless, so I leave it. One edge case: a repeated event whose definition guid differs in a later state keeps its first value and the later one is silently dropped. That is the intended behaviour, not an error. A test should build a form in which one event guid appears in two states with different definition guids. It should assert that no exception is raised, that the map has one entry, and that the entry holds the first state's definition guid. A parallel test should do the same for a view item repeated across areas.